The main window class is spread over several partial files, and its members are scattered among them. Delegates, small state fields such as the transmit delta, the Doppler module reference, the last window state and the logbook "always on" flag, several menu item fields, and the Windows 7 detection helper sit in a file where they do not belong. This makes the form hard to navigate and easy to break when editing. These members should be grouped with the rest of the form's declarations, with the window's behaviour left exactly as it is today.

This file declares several members of the main form. There are the parameterless OmnirigDelegate type and the keyDelegate type taking a bool TX, txDelta initialised to 0, a private Doppler dp, oldWinState set to FormWindowState.Normal, and the public alwaysOnLogBook flag, false by default. It also holds four menu item fields: showDoplerEffectModule, hideInTaskBar, hideWindowHeader and alwaysOnLogbook. At the end of that region sits the private isBetterThanWindows7 helper. Other fields of the form, the constructor and other private helpers live in another partial file of the same class. These declarations are orphans here, and I want them next to their siblings.

Because this is a partial class, the compiler merges every part, so the move changes where members are declared, not what they do. Each member must exist exactly once. I take them out of this file in the same step as I declare them in the other part, otherwise the build fails with duplicate definitions. The initialisers have to come across unchanged: txDelta = 0, oldWinState = Normal, alwaysOnLogBook = false. The menu item fields stay private. InitializeComponent and the click handlers reach them from any part of the class, so their visibility does not need to change.

One thing needs care. In its new home, OmnirigDelegate takes an int rig number plus command and reply objects, where here it takes no parameters. Every place that assigns or invokes OminRigDel has to match that signature, and I still need to check those sites across the project. The same tidying also moves the hideInTaskBar click handler and the SPLIT_OPTIONS enum into another file. The enum gains SPLIT_UNKNOWN as its first value, which shifts the numeric values of the others. If those values are ever saved or compared as integers anywhere, that needs a look.

isBetterThanWindows7 moves as-is. It logs the name from win_version.WinVersion.windowsName(), removes spaces and uppercases the result, and returns false only when "WINDOWS7" appears. An empty name, or an exception while reading it, falls through to true. I do not want to merge it with the access-check method above it or change its matching, because callers depend on that exact rule.

A test should show that the project builds with no duplicate or missing member. It should also pin down isBetterThanWindows7: "Windows 7 Professional" gives false, a newer name gives true, and an empty name gives true. A quick manual check of the hide-in-taskbar, always-on-top and logbook menu toggles confirms the moved fields are still wired and still saved.